Many classes in the client layer and the code around it carry `/// <summary>` doc comments that mostly restate the member's name or body: "Runs a SELECT with its parameters", "This machine's IPv4 address", "Whether the client layer has been set up". They add reading noise and can drift from the code as it changes. I'd like these paraphrasing summaries gone from SdlDB, DBServer and SdlInterfaces, and from the neighbouring classes. A fact that the code cannot show by itself should survive as a short plain comment, such as the sign convention of transaction amounts. Behaviour must not change.

In this file, nearly every public member has a `/// <summary>` that repeats what the code already says. GetCurrentIP is documented as "This machine's IPv4 address" right above a lookup filtered on `AddressFamily.InterNetwork`. WriteLog is documented as writing to the log right above a call to `Utils.WriteLog`. GetDataSet1 and GetDataSet2 carry descriptions that match their signatures. The class-level summaries on SdlDB, DBServer and SdlInterfaces describe the architecture in prose, and the using directives and the base class already make that plain. Summaries like these go stale easily: if a method's behaviour changes, the comment keeps saying the old thing. So I am removing them rather than rewriting them.

I go through each comment and ask whether it states something the code cannot show. The one that gives me pause is the SdlDB constructor's note that it opens the configured database so a wrong setting surfaces at once. I judge that an empty `using (DatabaseHandler.GetDatabaseHandler())` in a constructor reads clearly enough as an early connection check. SaveInterfaces' note about creating the venue's row and honouring pResetCache is visible in its body and its parameter name. For this file, then, every summary goes. In SdhTransaction the sign rule is different: payments are negative and payouts (payment type 20) are positive. Nothing in the code states that, so it stays as a one-line plain comment instead of a summary. GarletorCache, the WEBHOST Program and TorteBex's HelperClass and DBParam wrappers get the same treatment as this file.

Because only comments change, no runtime path is affected. The edge case to check is the build itself. If any project enables XML documentation output and treats the missing-comment warning (CS1591) as an error, stripping summaries from public members would break that build. I still need to look at the project settings for that. Any tooling that reads the generated XML docs, such as IntelliSense for consumers of these assemblies, will show nothing for these members afterwards. That is acceptable for an in-house client layer, but it is worth knowing.

There is no behaviour for a test to pin down. The check is that every affected project compiles without new warnings or errors. The existing tests around DBServer's GetDataSet calls, SaveInterfaces and the cache reset should still pass unchanged. When reviewing, I also want to confirm that no `///` line was left stranded. A half-removed summary would either trip a malformed-XML warning or leave a stray tag above the next member.